The per-connection command batch handler is created without any knowledge of the connection it will serve. Provider-specific batch handlers need that connection, for example to read its settings or server capabilities when they are built, so creation should receive it.

Today the class keeps a static dictionary from DbConnectionBase to ICommandBatch. PrepareCommand reuses the entry for a connection it has seen before. The first time it sees a connection, it calls the abstract CreateHandler() with no arguments and stores the result under that connection. So a derived provider builds its DbCommandBatch blind. It cannot tune it to that connection, and it would have to reach for the connection later or guess. The connection is already in hand at the creation point, so the simplest fix is to pass it into CreateHandler. The other option is for the handler to pick the connection up lazily from the first command, which is more fragile.

Changing the abstract signature breaks every override. Each provider-specific subclass needs updating to accept DbConnectionBase, and any other callers still need a look. A test should check that each connection gets its own handler, built with that exact connection, and that later commands on the same connection reuse the cached one rather than creating a new one.